Several test classes fake channel SDK answers by hand-writing JSON strings and passing them to JalreRiaSdk.instance.OnOperationResponce. Each one repeats the same boilerplate and imports the SDK namespace. Faking an SDK reply should be one short, shared call that every test uses the same way.

Right now ResultTests, LevelUnlockTests and ChannelSdkTests each build strings like {"opCode":3,"status":0,"msg":"ok"} and pass them to JalreRiaSdk.instance.OnOperationResponce. ChannelSdkTests already has a private static Answer(opCode, status) for this, but the other classes can't reach it, so they copy the literal JSON. The msg text differs between them ("ok", "closed", "m"). Judging from how the tests use it, the message text probably doesn't affect the outcome. Only opCode and status seem to matter.

I'll move that helper onto the shared Play test utility. Play already holds Wait, Panel and LevelSelect, so it's the natural home. Status defaults to 0, because success is the common case, which lets Play.Answer(3) stand for an OK reply. I'll remove the private helper and the using ObtaLor lines in all three files. The tests should still show that status 1 leaves Coin at 10 and status 0 raises it to 30. They should also show that unlock only happens through the matching opCode.